The driver-install code keeps the reboot flag from UpdateDriverForPlugAndPlayDevices in a local named `res`. The name reads like a generic result and is easy to mix up with the call's own success value. Rename it so the code says what it holds, with no change in behaviour.

In the install path, `res` starts as false and is passed as the out argument to NativeMethods.UpdateDriverForPlugAndPlayDevices for each device ID. The call's return value decides whether `cnt` is incremented. Inside that branch, `res` being true sets NeedReboot. So the call has two booleans: the success it returns, and the out value, which is the reboot request. Calling the out value `res` blurs the two. A reader could take it for the outcome of the update, even though the comment says one success is enough and any reboot request sets NeedReboot. I am naming it `reboot` to match that meaning. The other file gets the same kind of spelling cleanup (`dbplaform`, `paraminseralias`, `paraminsername`).

This is a pure rename. Types, the initial false, the flags and the control flow all stay as they are. Every use has to change together: the declaration, the out argument and the check that sets NeedReboot. I should also look for any other `res` in the method that would be affected. No new test is needed beyond confirming that it compiles and that NeedReboot still follows the reported reboot flag.